Quick-scan entries that are not deleted-and-empty take their dates from the access timestamp. But when that timestamp is zero they still do not get today's date, because the zero test looks at a different field. Such entries should get today's date whenever their own source timestamp is zero. This keeps the shown dates, and the date filters built on them, consistent.

Today the quick-scan node builder splits entries into two kinds. The first kind is deleted entries, with status AllocatedDeleted or NotAllocatedDeleted and ullSize of zero, and these take their dates from wCT. Every other entry takes its dates from wAT. Yet the else branch tests _DynamicNode.wCT == 0 before setting ModifiedDate to today in dd-MM-yyyy form. So an entry with a zero wAT but a non-zero wCT gets its date from the zero access time. An entry with a real wAT but a zero wCT gets today's date instead of its real one. The condition simply checks the wrong field.

The fix is to test wAT in the else branch, so the zero test matches the field the branch actually reads. Rewriting the branches another way isn't warranted, because the deleted branch is already consistent. The comment above the branch also needs to say that a zero wAT means today. A test should build a non-deleted node with wAT zero and wCT non-zero, and expect today's date. It should also cover the reverse case, where the real wAT date must be kept.